In the search code, a local variable named `fHits` holds the raw score docs, and it shadows the `fHits` field that collects the wrapped hit objects. Code that reads `fHits[i]` and `this.fHits` side by side is easy to misread. This should be cleaned up so the local is plainly distinct from the field. Search behaviour must stay exactly as it is.

Right now the method calls `searcher.Search(qry, 10000000)` and stores its `ScoreDocs` in a local called `fHits`. It then resets `this.fHits` to a new list of `ILuceneSearchHit`. The loop reads `fHits[i]` and appends to `this.fHits`. The code is correct, but the only thing separating two different objects is the `this.` qualifier. If someone later drops the qualifier, the code could stop compiling or, worse, refer to the wrong object without anyone noticing.

I'll rename the local to `scoreDocs`, which is what it actually holds. I'll also fold the temporary `score` variable into the constructor call for `LuceneSearchHitImpl`. I'm not renaming the field itself, because other members of the class probably use it and this should stay a one-spot change. Behaviour does not change. The same docs and scores are wrapped in the same order, and `this.fHits` still ends up with one entry per score doc. A quick regression check is enough: a query that returns several hits should give the same count, doc ids and scores as before.